The COM wrapper classes state their class and interface GUIDs twice: once as literal strings in the Guid attributes and once through the IDs given to ComClass. The two copies can drift apart. Each GUID should be defined in one place, so registration stays consistent with what ComClass declares.

Right now ComWrapperSmtp carries a GuidAttribute with a hard-coded string on the class and another on its nested _ComWrapperSmtp interface. The ComClass attribute already takes ComWrapperSmtp.ClassId, InterfaceId and EventsId. So the identity of the class and interface lives in two places, and nothing forces them to agree. If someone edits one copy, the CLSID or IID that interop emits can stop matching the one ComClass claims, and COM clients bound to the old GUID break. ComWrapperCrystal2013 has the same duplication and needs the same fix.

The simplest fix is to point both GuidAttributes at the existing constants, ClassId for the class and InterfaceId for the interface. Each constant then becomes the only source. I still need to check that the constant values equal the old literals. If they differ, the registered GUIDs change, and existing consumers would have to re-register or rebind. EventsId has no GuidAttribute of its own here, so I leave it alone. A test should check that the type's GUID equals ClassId and the interface's GUID equals InterfaceId, for both wrappers.